A grid that reloads, for example when the same grid is switched to another query, keeps the states' (process) buttons of the row it showed before. The data row is updated, but the buttons are not rebuilt for the new current row. They should always match the row that is current after a reload, so users never see or act on buttons meant for another record.

After a reload, the grid's routine sets SuspentEvent back to False, calls SetCurrentColumn and assigns CurrentDataRow directly from dtGrid.Rows.Find on the current row's primary key. It never touches SetStare or btnProcese. CrrCellChanged rebuilds SetStare only when the found row differs from CurrentDataRow. Because the reload has already stored the new row, that guard probably sees no change, and the old buttons stay. My fix is to move the block from CrrCellChanged into one private method that sets CurrentDataRow, rebuilds SetStare and calls SetBtnProcese when EsteConcept is true, or clears the row and hides btnProcese when there is no current row or NumePKint contains "#". Both CrrCellChanged and the reload call it. I prefer this to patching the reload's one-line assignment because it keeps a single rule. In the reload I wrap the call in a Try that swallows exceptions, as CrrCellChanged already does.

The test should reuse the tasks' grid and give it the employees' query (ispWhereInterogare and ispIdInterogare 2020) instead of creating a fresh isGrid. That exercises a reload where CurrentDataRow was already set from another table. Finding "escu" must still leave only Salariat_Id 1, and the saved visibility and width checks after the Using block must keep passing.